The list view's tile and pager drawing code is cluttered with explicit float casts that do nothing. Widths, positions and heights are cast to float right before they meet a float operand or a float parameter, where C# widens them anyway. This makes already long drawing calls harder to read and review, and it does not match the cleanup going on in the related list view and combo box code. I want these calls tidied so they read naturally, with exactly the same rendering: same rectangles, same text placement, same arrow positions.

The tile drawing code is the target. One part draws both top header captions and another draws both bottom sub-header captions, and each call builds a RectangleF whose width is written as (float)rectangle.Width / 2f. The pager drawing places the previous and next arrow images with DrawImage, and its y coordinate is wrapped as (float)(this.Height - this.bottomBlank - this.imagePrePage.Height). All of these casts are redundant. The related list view code and the combo box item drawing are getting the same treatment, so this file should match them.

Before dropping any cast I have to be sure the value stays the same, not only that the code still compiles. For the width expressions, dividing by the literal 2f already makes the division a float division. Whether rectangle.Width is an int or already a float, the operand is promoted before dividing, so rectangle.Width / 2f gives the same number as the cast version. The cast sat on the left operand only, not on a wrapped integer division, so there is no case where integer division used to happen and would now change.

The DrawImage calls need more care because removing the cast could change which overload is chosen. The x argument is x - this.imagePrePage.Width - 12f, which is a float because of the 12f literal, so no all-integer DrawImage overload can apply to these arguments. Overload resolution still lands on the float pair, and the uncast y expression widens implicitly. The subtraction inside the parentheses ran in its own type before the old cast and still does, then converts once. The value is identical, assuming bottomBlank is an integer or float field as the surrounding arithmetic suggests. I should confirm its declared type, but either way the outcome doesn't change.

I thought about going further and reworking these calls, for example computing the half width once per tile or hoisting the repeated y expression into a local. The sibling cleanups keep each call's shape and only strip casts, and mixing a refactor into a cosmetic pass makes review harder. So I'll keep every argument where it is and leave the explanatory comments alone. The +2 and -3f offsets and the 12 px arrow spacing are untouched, and so is the use of this.imagePrePage.Height for both arrows' y position.

Some edge cases could in theory show a difference. Very large integer dimensions lose precision when converted to float, but the conversion happens at the same point with or without the explicit cast, so rounding is unchanged. Negative results, such as when Sub2 text is wider than the tile or the control is shorter than bottomBlank plus the image height, go through the same arithmetic as before and produce the same negative floats.

The real check is that rendering does not move by a pixel. A focused test would paint a list view to an offscreen bitmap with both top and bottom sub-captions set and with paging visible, then compare the result pixel for pixel against a bitmap produced before the edit. Short of that, a careful build plus a visual check of tiles with both captions and of the page arrows is enough, because the compiler's own conversion rules make the before and after values the same.